Spawning code across the project still casts the result of Instantiate to GameObject, either with `as GameObject` or a `(GameObject)` prefix. That is leftover clutter from older Unity APIs. Prefab spawns should read cleanly and stay typed without redundant casts, so the code is easier to read and maintain.

In Charge, two places spawn the Down prefab with `Instantiate(Down) as GameObject`. One is the Isdead/temp path and the other is the DoorManager.IsSafet == false path. Each then sets position and tints the sprite. Instantiate is generic, so when its argument is typed as GameObject it already returns GameObject, and the cast adds nothing. The `as` form is also a little risky, because a mismatch would quietly yield null instead of failing where it happens. I'll drop the cast and leave the rest of each block as it is. This only works if `Down` is declared as GameObject, which I should confirm in the field declaration. If it were typed as Object, the generic overload would return Object and the assignment would no longer compile.

The same cleanup applies to corpes, probe, TankMove, skillSpawner, CargoSkill, DeadManager, Enemy1 and Bullet. Their fields need the same check. Behaviour should not change, so compiling the project is the main test. A playthrough that kills a Charge enemy should still spawn the tinted Down object.